In Play_Shake the local variables are named j and k, which hides what they mean: one holds how many cars to shake, the other says whether the random search for an idle car is still running. Rename them so the method reads clearly to the next maintainer. Behaviour must stay exactly the same.

Play_Shake works out how many cars to shake. That is 2 when completeCount is above 2, and completeCount otherwise. For each of those it picks random indices into car_Object until it finds a car whose e201w3g2_Car reports none of Get_OnComplect, Get_OnMove or Get_OnShake. It then sends that car "Play_Shake". A counter stops the search once it goes past 100 tries. The two locals that carry this logic are the bare letters j and k. The comments already explain the intent, but the names don't. I'll rename j to shakeCount and k to searching, since those say what each one holds and controls.

This is a rename only. The branch on completeCount, the loop bounds, the three eligibility checks, the message sent and the count > 100 cap all stay as they are. The variables i, count and r already read well, so I'll leave them. The variables are local, so nothing else in the file or project refers to them. A test should confirm that the number of cars shaken and the attempt cap behave as before.